The debug dump in CarManager's debug_PrintInfo builds its message in a cluttered, roundabout way. It uses a redundant temporary string that is reassigned before every append, and it appends an empty string at the start for no reason. This makes the routine harder to read and maintain than it should be. I want it cleaned up so the code reads plainly, while the text it logs stays exactly the same as today.

Right now debug_PrintInfo starts thisString as String.Empty and then appends String.Empty to it, which does nothing. For the speed, fuel, acceleration and damage upgrade segments, and again for the brake/grip/antiroll segment, it copies thisString into thisTemp and then sets thisString to thisTemp plus the new piece. That is just an append with an extra variable in the way. Some appends, such as the car name, "], " and airborne, already use +=, so the style is inconsistent. I'll use += for every segment, remove thisTemp entirely, and drop the empty-string append. String.Empty + x and an assignment through a temporary give the same result as direct concatenation, so the order and content of every segment stay the same, and so does the final KitDebugInfo.d call.

I'm keeping plain string concatenation rather than switching to a StringBuilder or String.Format. This is a one-off debug print, and keeping the same operator keeps the output identical with the smallest edit. I'm leaving the String.Empty prefix inside the KitDebugInfo.d call as it is. Nothing else references thisTemp, since it's a local variable, so no other code needs to change. A test, if anyone writes one, should capture the logged string for a car with known upgrades and stats and check it matches the exact format before and after the cleanup.